The ViolinPlotFrm code still reaches its designer controls through pairs of Get/Set methods, for example GetCurvedPanel/SetCurvedPanel, GetChartPicture/SetChartPicture, SetRunButton2 and GetExportButton. The rest of the plot forms are moving to plain property access, so this file reads differently from its siblings and is harder to follow. The panel-collapse handler, the legend-checkbox handler and the export click forwarder should use the control properties directly. The collapse, picture-mode and export behaviour must stay exactly as it is now.

Right now the collapse handler reads GlobalSettings.PlotWidth and treats zero as collapse. It fetches the run button, curved panel, options panel and content split through getter methods and passes them to ChartHelpers.TogglePanelCollapse. It then writes each one back through a setter, casting to PanelNC, PanelCurvedNC and ButtonNC. The legend handler works the same way once _isReady is set: it reads ShowLegendCheck and ChartPicture through getters, calls ChartHelpers.ApplyPictureDisplayMode, and stores the picture back through SetChartPicture. PerformButtonClick forwards to GetExportButton().PerformClick(). None of this is wrong; it is indirection that the other forms (KMPlotFrm, ForestPlotFrm and the other ViolinPlotFrm partial) are dropping in favour of reading the properties directly.

I'll replace each getter call except GetRunButton() with its property (CurvedPanel, OptionsPanel, ContentSplit, ChartPicture, ShowLegendCheck, ExportButton) and each setter with an assignment. The read-helper-write-back order stays, and so do the casts. Removing the write-backs would be a separate change in behaviour, and this one should be purely mechanical. Two points need care. The run button is still fetched through GetRunButton(), but its write-back goes to the RunButton property instead of SetRunButton2. So I have to confirm that RunButton is the same control the old setter targeted, and that the property accepts a ButtonNC. I also need to check that each property actually exists with a writable setter of the cast type. The CType casts still throw InvalidCastException if a control is of another type, just as before.

Some getters probably remain in other places, such as GetRunButton here and GetSpinBox02 or GetCheckedList03 in the other partial. Those are left for later. A test should toggle PlotWidth between zero and non-zero and check the panel state. It should also flip the legend checkbox before and after _isReady is set, and confirm that PerformButtonClick still triggers the export.